The Android-part tests set HOME to their own fresh folder, while tests that start the whole app in the same test process need HOME set once. The two can disagree about where the database lives. All tests in one process should share one home and one database.

Right now the static constructor of DroidTests makes its own temp folder with a Documents subfolder and points HOME at it. Then it binds DbHelper.Connection to DbConnection.Connection and initializes the database. The app keeps its database in $HOME/Documents. DbConnection probably fixes its path on first use, so whichever class sets HOME first decides it. A later class that sets a different HOME would find the app already writing elsewhere. So DroidTests should not choose HOME itself. It should call a no-op UseHome on the shared class that also starts the app. Calling it runs that class's static constructor, which sets HOME exactly once, and it does this without starting the app for tests that only need the database.

BatteryInfoReadsTheBatteryIntent also calls DeviceState.Reset(). With the app started once and kept running for the whole process, resetting the device probably pulls state out from under it. The test already writes every value it reads through SetBattery, so the reset is not needed. The test should still read a monitor level of 74 and a temperature of 31.5 from that intent. It should also hold when it runs after app-level tests in the same process.